The client's workflow editing dialogs create and edit the older kind of task: workflows, stages and tasks of the types "Task_Workflow", "Task_Stage" and "Task". They need a way to get a modifier for these from the projections repository, the same way they already get a message modifier. Today the repository offers no such entry point.

The repository extensions already hand out modifiers. NewMessageModifier, for example, goes through MessageModifierFactory. A new older-generation task modifier is being added that takes only an IBackend and is built on top of NextTasks.TaskModifier. I want a NewTaskModifier extension that returns one, built from repository.AsBackend(). I don't route it through a factory the way messages are: nothing needs to swap it out yet, so constructing it directly is enough.

The awkward part is the name. This file already imports both Welletec.Pilot.DataModifier and its NextTasks namespace, and each now holds a class called TaskModifier, so a bare TaskModifier would be ambiguous. I add a using alias that points bare TaskModifier at the NextTasks class, which keeps any existing code in this file that means that one compiling. The new method then names the older class as DataModifier.TaskModifier. A test should check that the returned object is the older modifier, that it implements ITaskModifier, and that it is bound to the repository's backend.